On Mono, the management screens and the test that drives them can hang on a call to the management service. The screens make their calls on the UI thread and block until the answer comes. The end-to-end test makes its own calls to the same service, such as listing connections or fetching the saved one, while the screens are open, and those can stall the same way. The connection-limit setting the test sets today does not cure this. The screens' calls and the test's calls should both complete reliably on Mono, so the test can check what the screens saved.

Right now the test raises `ServicePointManager.DefaultConnectionLimit` to 10 before its first call. The idea is that the screens' calls were queued behind the test's own calls for lack of connections. That does not match the hang. Once the screens are up, the thread that calls into the service has a synchronization context installed, probably the WinForms one. Mono's HTTP client resumes some of its awaits on the caller's synchronization context. The caller is blocked waiting for the result, so it never runs those continuations and the call never completes. More connections do not help with that, so I am dropping the limit setting and its comment.

There are two callers to fix. In the client's call wrapper, the part that creates the channel and runs `action(channel)`, I save `SynchronizationContext.Current`, set it to null for the duration of the call, and restore it in the `finally`. It goes in the same `finally` that aborts a failed channel, so it is restored whether the call succeeds or throws. That covers every screen call without touching each screen. The test calls the raw channel from `ChannelFactory` directly, so it does not go through that wrapper. Clearing the context inline in the test would also work, but running the call on the thread pool is shorter. I am adding a small `onPool` helper that does `Task.Run(call).Result`. The pool thread has no synchronization context, and the UI thread only waits on it. I use it for `ListConnections` and `GetConnection`. I fetch the saved connection once and check both its name and its `RepositoryUrl` parameter from that one result instead of calling twice.

The early calls made before any screen exists, such as `ListActivatedConnectorIds` and `CreateConnection`, probably run before the WinForms context is installed, so I leave them as they are. One edge case: `.Result` wraps exceptions in `AggregateException`, which is fine for a test. The test should pin down that the new connection, added through the screens and then renamed and saved, is readable from the service with the expected name and URL, and that the test finishes instead of hanging.